The transition and message-delivery animation setup in SGGameLogic gets some of its frame numbers from sound and music constants instead of plain frame numbers. Examples are SFX_PORTALIQ_SEQUENCE_04, SFX_GRAVEYARD_STONE_MOVE, MUSIC_CHURCH, GAMESFX and SCENEMATERIAL_JOURNAL_04. That makes the trigger timings wrong as soon as anyone renumbers or reorders the audio or material IDs, and it makes the code misleading to read. The trigger frames and the delivery delay length should be stated as the actual frame numbers. Timing in the game should stay exactly as it is now.

Today this setup block fills a 30-slot m_hAnimationTriggerIndexTable. It registers the first nine triggers on the transition animation at GetTransAnimIndex(1, 0) and the next seven on m_hFutureMessageAnimation2DArray[0]. Each RegisterAnimationTrigger call takes a start and end frame. Many of those arguments are not frame numbers in any meaningful sense. They are identifiers from the sound, music and scene-material tables: SFX_PORTALIQ_SEQUENCE_04/05, SFX_GRAVEYARD_STONE_MOVE, SFX_NIGHTRAVN_LOOP_02, SFX_FIRE_TEASE_03, GAMESFX, SFX_RAATREE_PUZZLE_SING_02, MUSIC_CHURCH and SCENEMATERIAL_JOURNAL_04. The local nMessageDeliveryDelayLength is also initialised from SFX_GRAVEYARD_STONE_MOVE, and it feeds the loop that registers the 11 delivery triggers.

These calls work only because those constants happen to hold the integers the animation needs. The dependency runs the wrong way. Adding a sound effect or reordering the audio enum would quietly move the outro and intro triggers, and the delivery timing with them. Nothing would link that shift back to the audio change. Reading the code is also confusing, because "trigger between MUSIC_CHURCH and something" says nothing about timing. The same pattern appears in other puzzle setups: the riverhorse, nightravn and wingflap outros and SGPortalKosmo's outro triggers all borrow SFX, MUSIC or SCENEMATERIAL values. I'm treating all of these as one cleanup.

The fix is to write the frame numbers directly. Each literal has to be exactly what the constant evaluates to today, so behaviour doesn't change. For this block that should give 419/420, 240/400, 380/420, 200/400 and 300/420 for the first five outro triggers, 110 as the end frame of triggers 6 and 15, 40 as the start of trigger 12, and 240 for nMessageDeliveryDelayLength. I still need to confirm each of those against the current constant definitions before I rely on them, including GAMESFX, whose name gives no hint of its value. The untouched arguments stay as they are, such as the 00/80, 60/140 and 90/170 entries.

I considered introducing named frame constants per puzzle. Elsewhere the code already uses bare frame numbers next to these calls, for example 2/4, 21/24 and 62/68. So literals match the local style, and the triggers stay readable as ranges on a timeline. The comment above the table ties the id ranges in the lookup switches to the 30-slot layout. I'm not changing which slot gets which trigger or the number of registrations. The 11-iteration delivery loop and the 30-slot allocation stay as they are, so those switches should need no change.

There are edge cases to watch. Several start/end pairs repeat the same end frame across slots: 420 in slots 0, 2 and 4, and 400 in slots 1 and 3. That has to be preserved exactly, because the lookup probably distinguishes triggers by slot rather than by frame. A wrong literal wouldn't fail to compile. It would just fire a trigger at the wrong moment, or produce a start greater than the end. Mistakes here are silent, which is why checking each value against the old constant matters more than the edit itself. The other partial SGGameLogic files and SGPortalKosmo need the same check. It also needs a look whether any remaining call site elsewhere still passes an audio constant as a frame.

A test should pin down that, for each converted setup, the registered start and end frames for every slot equal what they were before. Capturing the trigger table before and after initialisation and comparing would do. The delivery triggers produced by the loop should keep the same spacing, derived from the delay, counter and length values. Ideally, a test should also show that renumbering an SFX constant no longer changes any animation trigger frame.